After switching to view 54 and then back to any of the other three views, the picture stays shifted the way view 54 left it, while the drawing offsets start over from zero. The image and what is drawn on it no longer line up. Coming back from view 54 should put the picture at the same position as when the screen first opens. Switching between the other views should keep its current position, as it does now.

The view 54 handler sets pictureBox1.Top to -512 and Left to 0, resizes the box and unchecks both radioButton100 and radioButton200. The other three view handlers only resize. In their zoom set-up they check radioButton100 or radioButton200 according to Flag.Hyouji_B. Checking an option raises its handler only if the option was off. So when we come back from view 54, where both are off, the zoom handler runs and zeroes Draw_x and Draw_y. Top still holds view 54's -512, and the box no longer matches the reset offsets.

In each of the three handlers, just before the zoom set-up, I will test whether both zoom options are unchecked. In that case I set Top to -612 and Left to 0, which I take to be the opening view's position. That unchecked state only arises after view 54, so normal switches between the other views keep their Top and Left. Setting Top and Left every time would lose the scroll position on those switches. Moving the reset into the zoom handler might also fire when the user changes zoom directly; I still need to check that.

One edge case needs a look: if Flag.Hyouji_B is neither 100 nor 200, no option may get checked. Top would then be reset while Draw_x and Draw_y are not. The comment in the view 54 handler that says the others never set Top or Left also needs updating. A test should go from view 54 to each of the three views and expect Top -612, Left 0 and zero offsets. It should also check that switching between non-54 views leaves Top and Left unchanged.